The starting account's balances are moving from flat "account.coins" and "account.gems" entries to a nested "account.currencies" map with "soft" and "premium" keys. The start-up tests still read the old paths, so they no longer check what a new player actually starts with. The boot test should again confirm the starting soft balance of 1000. The new-player test should confirm that both balances and the inventory match the bundled files and the stored state. The logging test should keep compiling now that the project probably has its own `Environment` name.

The boot test asserts that `KittyDataManager.State0` holds 1000 at "account.coins". The new-player test loops over "account.coins", "account.gems" and "inventory" and compares each path in `State0`, the server's `stored` copy and the live `State`, using `JSON.Stringify`. With the balances now under "account.currencies.soft" and "account.currencies.premium", the old paths no longer point at the real data. Depending on how `Data.Get` treats a missing path, the tests either break or compare two empty values and pass without checking anything. I point both tests at the new paths and keep the 1000 value and the three-way comparison as they are, so they still check that a new player starts from the bundled files and that the server store agrees.

In the logger test, the bare `Environment.NewLine` probably no longer resolves to `System.Environment` inside the `Kitty.Tests` namespace, since something named `Environment` under `Kitty` now seems to shadow it. I could add a using alias at the top of the file, but writing `System.Environment.NewLine` at the two places it is used is the smallest fix and leaves no doubt. The expected log text does not change.

Other code that still reads "account.coins" or "account.gems" needs a look, as do the bundled state files, which must actually hold the nested map. The tests should pin the soft starting value and the equality of premium and inventory across all three sources.